The database handlers don't agree on how their thread pools queue work by default. The base handler defaults to STACK, while the MySQL and MySQL687 handlers and the SQL handler's own construction each pick a different queue type. Database tasks should be served in a single consistent queue order everywhere, so waiting work isn't handled out of order or differently depending on which handler is used.

Right now the base DatabaseHandler constructor defaults threadPool_queueType to ThreadWrapper.QueueType.STACK. DatabaseHandlerMySql defaults to LimitedConcurrencyLevelTaskScheduler, DatabaseHandlerMySql687 defaults to FirstComeFirstServe, and the SQL handler passes QueueType.NONE explicitly when it creates either handler. Each subclass forwards its value to the base, so the behaviour callers get depends on which entry point they go through. With a stack, the most recently queued database task probably runs first, and under load that can starve older waiting callers. I want QueueType.Queue to be the single default in the base and in both MySQL subclasses, and to be the value the SQL handler passes too. Since all of these forward to the base, I'm not adding an override somewhere in the middle.

Other call sites get touched alongside this. The runTask calls move to positional arguments, DatabaseConnectionMySql is built with positional arguments, dbCmd is disposed through BasicUtilities.Dispose, and getIndexOfClosingChar takes an out parameter. These probably follow API changes elsewhere, and those signatures still need a look. A test should pin down that a handler built with defaults reports QueueType.Queue and that queued tasks complete in submission order.